The program is being run under Mono, and two things break there. First, when a user re-splits a subtitle line by hand in the split window, the line break they type is a bare LF. The split window then miscounts the lines and does not accept a split that should work. Second, if the configured browser cannot be started for the DeepL, Google, Bing or Reverso translators, an exception escapes and ends the action abruptly. The split should accept LF breaks. A failed browser launch should let the program carry on and record in the log that the browser could not be started.

In the split-validation path, the text of DecoupeSub.TB_decoupeTexte is cut with Split on vbCr alone, and the result is compared with nbSt, the count of lignesTrad. On Windows a typed break is CRLF, so splitting on CR yields the right number of pieces, each apart from the first starting with a stray LF. Under Mono a typed break is a bare LF, so the whole text stays one element, the count is wrong, and the split is refused. I want to accept CRLF, CR and LF alike. I first turn CRLF into CR and then split on both CR and LF. Doing it in that order matters, because splitting on CR and LF directly would turn each CRLF into two breaks with an empty element between them. This also drops the leading LF that each piece carried on Windows. The existing rule that the text box never ends with a break still holds, since a trailing break of any kind still adds an empty element. The Edition window has the same problem in its length count and its save, and those need the same LF handling.

For the browser, every translator window starts its process with a bare Start(). If navigateur names a program that does not exist, Start throws. I'd rather not wrap each call site separately. Instead I'll add one small private helper in Main that calls Start inside a Try and, on failure, appends a line to TB_log with the file name and the exception message. Then I'll use it for DeepL and Google here and for Bing and both Reverso windows elsewhere. Execution then falls through to the existing title-search loops, which probably give up after their retries.

Tests should pin down that a text with an LF break validates into the expected lines and start times. They should also check that clicking the DeepL menu with no usable browser leaves "Le navigateur n'a pas pu être lancé" in the log.